The test scene cannot yet play a run through to its end, so the run test never checks what happens at a crash or whether coins are counted. A run that swipes into the right lane should fly through coins, have them doubled by a 2x power-up on that lane, and then crash into an obstacle. The crash should hide the ship, disable its collider and land on the Game Over screen, passing the revive screen when no resurrection is owned. Coin pickup must be dependable from frame to frame, and a shield must not end up in the path and absorb the crash.

The scene builder gives the player a short cubic collider through `Box(cgo, 2, true)`. It parents a `Collector` to the player with a `FollowTarget` aimed at `parentShip`, but the collector starts at the local origin. The menu system gets a `StoreShopState` with buy buttons, and nothing handles what follows a crash. The splitter set has a `CrashPoint` at z 460 but no block near it. The power-ups are placed as shield, magnet and 2x across the three lanes.

To assert a coin total I need every coin on the lane the ship flies to be collected. At 100-plus units per second, a collider only 2 deep can land on either side of a coin between two physics steps and miss it. Stretching it to 2×2×6 closes that gap. The collector is the second pickup volume. `FollowTarget` keeps it trailing the ship at its `height` and `distance`, so I place it at `(0, height, -distance)` from the start instead of letting it begin at the ship's origin. That way its trigger is where it will be during the run from the first frame, and it meets coins the ship itself missed.

For the end of the run I want a real obstacle rather than a forced state change. The old test helper set `isGamestarted` false by hand to fake a revive. I add a size-3 `BlockCrash` at z 440 in the splitter set, just before the crash point. The new test only needs the game to stop and the state to reach GameOver. After a crash the menu should go to a revive screen that, with no resurrection owned, forwards straight to Game Over. So the menu system builds a `ReviveState` with a `Revive` panel and a `GameOverState` filled onto a `GameOver` panel. `StoreShopState` and its panel go away. Store navigation is probably served by the Upgrade state now, but I still need to check that nothing else looks up `StoreShop` or `BuyButton` by name.

The coin count is "10" after doubling. That only works if the right lane holds a 2x and no shield, because a shield would probably swallow the crash. The start set therefore gets an explicit shield on the left lane at z 400 and a 2x on the right lane at z 900. I also rotate the generated `powerUps1` order to magnet, shield, 2x, placed at `Lanes[(i + 1) % 3]`, which moves the shield off the lane it had. I still need to confirm against `Lanes` that this keeps the shield out of the path the test flies. I considered turning shields off in the test, but a scene laid out like the real start set exercises more of the game.

The edge cases are mostly about timing. The splitter tests run in the centre lane, so the new block must not end those runs before they assert the branch choice. I need to check that it sits far enough along, given where `AtSplitter` stops. The ReviveState early return in `OnEnter` also has to work with a default profile that has no resurrection, so the crash goes straight through. The collider change must not make the splitter collider or strafing behave differently. It is a separate box, so that should be fine.

The run test should swipe right after the tutorial, then check that the coin HUD reads "10" and the score stays distance over ten. A few frames later it should find `isGamestarted` false, `parentShip` inactive, `childPlayerCollider` disabled, and the state at GameOver. The splitter tests should keep passing with `Play.Start()` moved out of `AtSplitter` into each test.